Several of our menu test classes (pause, main menu, end menu) each define their own private Press helper that taps a key and then runs the host for some time. The copies drift: the pause one defaults to 2.5 seconds, the end-menu one to 0.1, and the main-menu one hardcodes 0.3. Meanwhile the hub tests use the same name, Press, for holding a key down, which is a different action. We want one shared way to tap a key and let time pass, so every test states its own wait explicitly and Press no longer means different things in different files.

Today the shared Scene base class has Tap(Key), which presses the key, runs a frame, releases it, and runs another frame. Three test classes wrap it in a local Press that calls Tap and then Host.Run for some seconds. In PauseMenuTests the default is 2.5 seconds, in EndMenuTests it is 0.1, and MainMenuTests always uses 0.3. HubTests has its own Press(Key, float) that calls Host.Press and runs time without releasing, so it is a hold, not a tap. A reader who sees Press(Key.Enter) in two files can't tell how long either waits, or whether the key comes back up.

The cause is that Tap can't wait afterwards, so each class grew its own wrapper with its own default. I plan to give Tap an optional seconds parameter, defaulting to 0, that calls Host.Run(seconds) after the release frame. Existing calls like Tap(Key.LeftCtrl) and Tap(Key.Space) in HubTests keep their behaviour, as long as Host.Run(0) advances no frames. That should hold, but I need to check it in Host. Then the three local Press helpers can be deleted.

I could instead move a Press helper into the base class with one default. No single default fits, though: pause Enter needs 2.5, end-menu navigation uses 0.1, main menu uses 0.3. Any default would quietly change some callers or hide the wait again. So every converted call names its duration. Default-argument calls become Tap(Key.Enter, 2.5f) in the pause tests, Tap(Key.RightArrow, 0.1f) in the end-menu tests, and Tap(..., 0.3f) throughout the main-menu tests. Calls that already passed a number keep it. That makes the rewrite mechanical and timing-neutral.

HubTests' Press is a true hold. Folding it into Tap would be wrong, and leaving it named Press next to a base-class helper invites confusion. I'll rename it to Hold and update its callers, such as Hold(Key.D, 1f) and Hold(Key.W, 0.1f). The same class also has a private Plant method that builds level-plant objects. I'll rename it to LevelPlant, after the "LevelPlant" tag it applies. That is probably just clarity rather than a real conflict, but it fits the naming cleanup.

The edge case to check is order within the pause and end-menu tests. Wait length decides whether coroutine transitions and timeScale changes have finished. For example, Enter on Resume must have run 2.5 seconds before asserting timeScale is 1. Since each call keeps its old duration, those assertions should see the same state. Other test files, not part of this cleanup, may call Tap too; with the zero default they keep compiling and behave the same.

No new test is needed. The existing suites are the check, and they should pass unchanged once converted: same key sequences, same waits, same assertions on sprites, scenes, posted events and saved options. If anything fails after the rewrite, a duration was copied wrong or Host.Run(0) has a side effect. Either should be fixed, not worked around.